The match HUD no longer compiles against the current simulation and session code. Several enum members it uses have been renamed: research results, tech effect types, the HUD tab for a selection's orders, and others across the presentation layer. The research panel also has call sites that pass no location label to the cell builder. The HUD should build again and behave as it does now: the same tooltips, the same enabled and locked states on research buttons, the same default tab choice, and the same effect descriptions. It should simply use the current names.

The research cell builder maps each ResearchResult to a tooltip line. It enables the button when the tech is already running here, when it is Ok, or when it can't be afforded yet, and it locks it on NeedsTech or InProgress. It refers to CantAfford, and that member is now called CannotAfford. The effect describer switches on TechEffectType, and the effect types now carry shorter names: Gather, Carry, Build, Armour and Territory replace WorkRate, CarryCapacity, BuildRate, Armor and ExpandTerritory. The default-tab logic picks HudTab.Train for an owned building or a foreign selection, and that tab is now Orders. These are pure renames. I map each old name to its new counterpart one to one, so the behaviour stays identical. I won't reinterpret any branch.

ResearchCell takes a `where` string and prefixes it to the blocked text only when it is non-null. The per-building research listing calls it with four arguments, because a building's own panel needs no location label. I am giving `where` a default of null so that call compiles and keeps the "no prefix" behaviour. I could instead pass null explicitly at each such call site, but the null check already treats absence as the normal case, so a default states that intent directly.

The renames are not uniform, so I need to be careful with the research result set in the sibling file. NotReady becomes WrongBuilding as the placeholder for incomplete buildings. AlreadyOwned and NotAllowed become AlreadyResearched and NotThisCiv. OutdatedEra seems to have no counterpart, so ShowsResearch will hide only the two remaining cases. I should check the simulation to confirm that an outdated-era tech now reports something that is still fine to show, such as NeedsEra, rather than a value that slips through. The ranking code in that file still mentions Available and QueueFull, and those need checking against the current enum too. Also, the `default` branch of the tooltip switch catches any result not listed. If a new member lands there, it gets the "trains nothing while it researches" text. I should confirm that this is still the right fallback for whatever Ok is now.

Other presentation files need the same treatment. Session wait reasons become Players, Paused and Recovering. SeatKind.Bot becomes AI, AIMode.Free becomes Full, and SessionState.Live becomes Running. The sim events I check are now BuildingPlaced and BuildingDestroyed. Resource kinds become Tree and Berries, RallyKind.Resource becomes Node, and ArmourClass.Cavalry becomes Mounted. Some signatures changed as well: FindNearest no longer takes a `range:` named argument, Command.Move's flag is `attack`, and GateRun uses out parameters. The raycast `out` variable also has to be declared before use.

For tests, the most useful check is a HUD smoke test over each ResearchResult value. It should assert the blocked text, Enabled and Lock, especially for CannotAfford (enabled, not locked) and for picks-civ techs, which should read "Click to choose your civilisation". A second check should render every TechEffectType through the describer and make sure none falls to the raw ToString fallback.